Bracket tournament rounds are not really played against the opponent they drew. The bracket shows a real user's name, but the game is played against a stock playoff roster picked by division rank. Each round should be played against the drawn user's own team, with their roster and identity, the same way prime event games already use the drawn user's team.

Today StartBracketTournamentGame looks up the BracketTournament and takes its DivisionRankIDOpponents, or the user's own division rank if there is no tournament. It builds the home team from PlayoffRosters.getByRank for that rank and only copies roundData.OpponentName and, when present, roundData.OpponentUniform onto it. The drawn user's roster, gameplan and upgrades are never used. The prime event path already solves this: it turns the drawn UserDataForTournament into a UserData and calls ShellManager's NewGame overload that takes two users. I'll do the same with roundData.Opponent. I'll move that field-by-field UserData construction into a ToUserData method on UserDataForTournament so both paths share it. The uniform should then probably come from the opponent's ActiveUniformID rather than OpponentUniform, and that still needs a check. While I'm here, the rematch and friend-challenge code each assemble a fresh GameData by hand, and the CollegeOT and ShellManager rematch code call ShellManager's NewGame overload that takes two teams. I'll fold that into a static GameData.NewGame and call it from each of those places.

The test signs in a rival and posts a bonus score so the rival can be drawn. It then funds the user with 200 soft currency, starts the Rookie tournament and launches round 0. It asserts that the home team's UserID and roster XML match the rival's, that the roster differs from the rank-1 playoff roster, and that the engine raised no exceptions.